Saving scan and fix results for anti-virus, tune performance, optimize network and clean files does not actually wait for the save to finish. The calls to the central data store start the work and return at once, so the helper moves on before the record is written. Any exception from the store goes unobserved. Results can be missing or arrive late when the caller reads the store or the process moves on. The same problem affects removing the current app state after a DIY scan error. Each save should finish, and surface any failure, before the method returns.

Each of the four result-saving methods in this helper picks between a "Fix" save and a "Scan" save on the central data store. The choice depends on whether `_requestResponseHelper.RecordId` is greater than zero. Every branch calls the async store method and then chains `.ConfigureAwait(false).GetAwaiter()` without going further. `GetAwaiter()` only returns an awaiter object, which the code then discards. Nothing blocks on the task and nothing observes it. The save is effectively fire-and-forget. The method can return while the write is still running, and a faulted task's exception is silently lost.

The cause is one missing call, made eight times: `GetResult()` on the awaiter. That call waits for completion and rethrows the task's exception directly rather than wrapped in an AggregateException. Adding it makes each method finish its write before returning, which is what the callers almost certainly assume, since these methods are synchronous.

I considered making the methods async and awaiting the store calls. That is the cleaner long-term shape, but it changes every signature and ripples through callers that are synchronous today. The code already uses the sync-over-async pattern with `ConfigureAwait(false)`, so completing that pattern is the smallest correct fix. `ConfigureAwait(false)` does not lower the risk of a deadlock if a synchronization context is present on the calling thread. I keep it.

The behavioural edge that changes is error handling. A store failure now throws out of these methods where it was previously swallowed. Callers that relied on silent failure may now see exceptions. Their handling probably needs a look, for example whether the scan flow catches and logs around these calls. The methods also now block for the duration of the save. If any of them runs on a UI thread, that is a responsiveness cost worth checking, although the `RecordId` branching itself is untouched.

The same mistake appears elsewhere. In the software scan handler, when `scanStatus == EScanFinalResult.Error`, `RemoveCurrentAppStateAsync(EOperationType.DIYScan, ...)` is followed by a bare `.GetAwaiter()`. That call needs `.GetResult()` too, so the app state is actually removed before the flow continues. I should search the project for other `.GetAwaiter();` statement endings, because the pattern is easy to copy and probably recurs.

A test should use a fake central data store whose save methods return a task that completes only when the test releases it. It should assert that the helper method does not return until then. It should check that the Fix variant is used when `RecordId` is positive and the Scan variant otherwise. A second test should make the store's task fault and assert that the exception propagates from the helper rather than vanishing. A similar test on the handler should confirm that removal of the app state completes on the error path.